The project does not compile: the shop package list item still calls the daily-mission counter and the package-purchase request with arguments that no longer match what UserData expects. Buying from the package list and crediting the shop-tap mission must build and work again.

After a purchase succeeds, the success callback in ShopPackageListItem credits HORSE_SHOP_TAP_2_TIMES by passing the enum value straight to AddDailyMissionCount. Every other call site, such as roulette, bingo, racing and the shop list, passes an int-cast mission id. So AddDailyMissionCount probably takes an int, and I cast here the same way. The mission values now have fixed numbers that, apart from the derby trio count, line up with the daily table uids, so the cast yields the right id.

SendPurchasePackage also needs one more trailing argument. FrameModalIAMProduct passes 1 there. For the ordinary package list I pass 0, which probably marks a purchase that did not come from the IAM modal. I still need to check what the parameter means in UserData before settling on that value. Any other SendPurchasePackage callers need the same check. A test should confirm that this item builds, that a successful purchase adds exactly one count to the shop-tap mission, and that the request carries 0.